The test world has no sign prefab and no main camera, so nothing can test putting a chest's shown name on a sign beside its icon board, or hiding it again. The fixture needs both so this labelling behaviour can be pinned down by a test.

The world setup builds the smelter and then the player. ZNetScene's prefab list has no sign in it, and the scene has no camera. The chest labelling code probably finds a sign prefab through ZNetScene to show a chest's name, and it may need Camera.main to face or place things. With neither present, a test of a named chest would fail in setup, not in the behaviour under test. I will add a "sign" GameObject parented under world.Prefabs with its transform kept local. It gets a Sign component whose m_textWidget is a TextMeshProUGUI child made with Part, and I give that widget a fresh TMP_FontAsset so setting text doesn't trip over a null font. Then I register it in ZNetScene.instance.m_prefabs. I also add a "Main Camera" with a Camera at (0, 2, -3).

Keeping the sign under world.Prefabs, like the other parts, keeps it out of the live scene. The new test sets an icon, the name "Logs", shown-name on and the left side, then runs 12 frames. It checks that the board is active, has a material and sits at a larger x than the chest. It checks that the "TIMS name" child shows "Logs" and is active. After the name is hidden and the icon cleared, it runs 6 more frames and checks that both are inactive.